The music flag on soundControl reads backwards. When backgroundMusicTurnOff is true, the music plays and the button shows "musicOn". That misleads anyone who reads or extends the menu code. The flag's name should say what its true value means, and the music behaviour should stay exactly as it is.

In soundControl, backgroundMusicTurnOff defaults to true and is set to true when the "music" pref is 0. playBackground sets it true, and pauseBackground sets it false. In UIMainMenu, both Start and btn_Music treat true as "music plays, show musicOn". The comment in btn_Music has to explain this because the name says the opposite. So the logic is consistent, and only the name is wrong. I'll rename the field to backgroundMusicOn rather than flip its meaning, since flipping would mean inverting every check and the stored pref handling, with more risk and no gain.

The rename has to reach every user. That covers soundControl's Awake/Start, playBackground and pauseBackground, and UIPlayGame's Start and btn_Music. Any other references still need a search. The "music" pref values stay the same (0 still means on), so saved settings carry over. It is a public field, so Unity serialized values on scene or prefab objects may not carry over to the new name and probably need checking. A check should confirm that toggling from either menu still swaps the sprite and plays or pauses as before.